Several test classes each hand-roll the same code to capture BepInEx log messages: subscribe to Logger.LogWritten, collect messages into a list, and unsubscribe. Some forget the try/finally and would leak the listener if an assertion failed. Log capture in tests should be one shared, always-cleaned-up helper.

Right now OtherPluginTests, WorldTests, ContentTests and SettingsTests each declare a local Log function that appends the message to a list. Each adds it to BepInEx.Logging.Logger.LogWritten and later removes it. ContentTests removes it with no finally block, so a failing assertion leaves the handler attached and later tests would keep writing into a stale list. The Game test helper already holds shared setup such as player handling, so a method there that takes an action, subscribes, runs the action in try/finally and returns the collected messages fits well. One test, BundleSoundsMoveToTheGameMixer, asserts on the log while it is still filling up, so the action has to receive the live list. I'll add an overload that takes a plain Action for callers that only need the result.

In the call sites, OtherPluginTests used one try/finally for both the log listener and Application.isBatchMode. Once the listener is handled by the helper, the batch-mode part needs its own try/finally. WorldTests keeps its finally because it still removes its prefabs. SettingsTests' StepWhileLogging shrinks to an expression body. Tests should confirm that messages logged during the action are captured, and that the handler is gone afterwards even when the action throws.